When a schedule change asks for a day off, the date picker should open on the day after the document. The document's date includes a time of day, and the picker currently seems to misbehave when given that value. It should start from the whole next day, so the OK button returns a plain date with no time.

The schedule change's Выходной prompt passes the document's date plus one day to frmSelectDate.SelectDates. That date carries a time of day, not midnight. Probably the picker uses the value unchanged as its start or minimum, so the selection it returns, or the earliest day it allows, still carries that time. Dates that include a time then fail to match whole days later on. I want SelectDates to reduce the start it is given to its date part. That beats asking every caller to strip the time first, because callers can forget, and the picker is the one place that deals in whole days. I still need to look at whether other callers depend on the time being kept.

The test passes Now.AddDays(1), confirms the dialog through OnDialog by clicking btnOK, and asserts that the result is exactly one element, Today.AddDays(1). That pins down two things: the time portion is dropped, and an untouched picker proposes just that single day. Using Now rather than a fixed time also covers the case where the run happens late in the day.